In the contract type dropdown, choosing the blank entry currently swaps the field list over to the matter merge fields. That is confusing, because the user is still working with contracts. Clearing the contract type should keep showing contract merge fields.

Right now cbContractType_SelectedIndexChanged handles two cases. When a real contract type is picked, it shows that type's detail fields, fetched once per type guid. When the blank entry is picked, whose Value is the empty string, the else branch goes to the matter fields. It reuses _matterMergeFields if they are cached, and otherwise calls GetMergeFields("mat", ""). That is the cause: clearing the contract type drops the user out of the contract context altogether. The fix is to make the blank branch mirror the matter logic against the contract data. It should reuse _contractMergeFields when that list is non-null and non-empty, and otherwise call GetMergeFields("crt", ""). This keeps the existing cache-or-fetch pattern and avoids adding a separate code path.

Two comments describe the old fallback and need rewording: the one by the blank item and the summary on the handler. I still need to check that _contractMergeFields is filled when GetMergeFields returns for "crt", so the cache actually hits. A test should select the blank entry twice. The first time should request "crt" fields, the second should reuse the cached list, and "mat" should never be requested.